Converted customers always come out as non-debit, whatever the source's DebitCustomer column says. Also, problems the image conversion finds, such as a tab in a file name, never reach the conversion log. Both should be carried through so converted data and its log are trustworthy.

In the customer loop I already read and clean DebitCustomer, but then call customerValidator.setDebit(False), so the value is thrown away. Credit, by contrast, parses the text into T/Y/True/Yes/1 in any case, and anything else is False. I'll have setDebit take the string and share that parsing through one private helper, rather than parsing inline in the module. That way "yes" and "N" read the same for both flags, and empty text stays False.

For images, ProcessImages adds entries to logs, but after the image loop closes its reader nothing writes them out, so they are lost. I'll store them with ConversionLogProvider.StoreConversionLogs when there are any, then clear the list, probably matching how other sections flush. Tests should check a second customer with 'N'/'yes' becoming Credit False, Debit True. They should also check that a tab in an image file name yields two Invalid Character log rows, one for the file name and one for its folder.